If the EDB path text box contains leading or trailing spaces, for example from pasting a path, the recovery form passes that text on as it is. Such paths should work. Separately, the form's paint handler creates brushes on every repaint and never frees them, so GDI objects build up over time.

When the user confirms the recovery warning, the handler copies txtEDBPath.Text straight into Edbpath. A pasted path often carries stray whitespace, and that likely breaks opening the file later on. I'll trim the EDB path at the point where it is captured, so everything downstream gets a clean value. The OST and PST branches on the other form get the same treatment so the behaviour matches. I'm leaving StmPath untouched for now, though it probably has the same exposure and deserves a second look. A test should enter an EDB path with surrounding spaces and check that Edbpath holds the trimmed string.

In the paint handler, redbrush (AliceBlue) is created inside a conditional block, and fileBordercrl is used for several FillRectangle calls. Neither one is disposed. Calling Dispose right after each brush's last use fixes this while keeping the current structure. That means disposing redbrush inside its block and fileBordercrl after the last border fill. A using block would be tidier, but the existing variable declarations make the direct call the smaller change. The sibling forms' paint handlers need the same fix.